The TreeCreator script uses placeholder local names that no longer say what they hold. The Euler-angle temporaries in the random tilt and spin code are called pos, pos2 and pos3, which reads as though they were positions. The LOD containers are called ob1 and ob2, and the collider container in the combine pass is lod_group3. Anyone reading the LOD-group or combine-mesh code has to trace each one back to learn what it is. I want these locals renamed to say what they are, with the tree placement, LOD grouping, mesh combining and collider setup behaving exactly as they do now.

The random tilt block reads tr.eulerAngles three times. Each time it sets one component (x, then z, then y) and writes the vector back. The existing comment says each axis is reassigned on its own so the y spin applied last is kept along with the x and z tilt. The temporaries are named pos, pos2 and pos3, but they hold rotations, not positions, and that misleads anyone reading them. I'll call them euler_x, euler_z and euler_y after the component each one changes. The order of the reads and writes has to stay the same, because the comment describes that order as something the code relies on.

The LOD grouping builds main_ob with three children. ob1 is named "LOD_1", ob2 is named "LOD_2", and col_ob is named "collider". Later, the lod1 and lod2 transforms found on each tree are reparented under ob1 and ob2, and their renderers go into _renderers and _renderers2. The combine pass builds the same structure again under a "CombineMesh" name and passes ob1 and ob2 to CombineMesh. Renaming these to lod1_ob and lod2_ob matches them to their child names and to the lod1/lod2 locals they receive. It also fits the col_ob name that is already there.

In the pass that adds LODGroup and MeshCollider components, lod_group1 and lod_group2 hold "LOD_1" and "LOD_2", but lod_group3 holds "collider". That name suggests a third LOD level, and it is the only one of the three that is not a LOD container. Calling it col_group makes the collider loop easier to read: it adds a MeshCollider, turns off any MeshRenderer, and applies tc_ob.ph_material.

I thought about going further, for example pulling the LOD_1/LOD_2/collider skeleton that both methods build into a shared helper, or removing the duplicated parent assignments in the grouping code. The grouping code sets ob1 and ob2's parent to main_ob twice, once before and once after main_ob is moved under lod_group_ob. That duplication is redundant, but reordering or merging it is a behavioural edit, and I want this pass to carry no risk. I'll keep it to renames, apply each one consistently within its scope, and leave the duplicate lines alone. Names like lod_object, lod_object2 and _renderers2 could also be improved, but they are not misleading, so I'll leave them.

The renames are all method-local. Both methods declare ob1 and ob2 independently, so each has to be renamed in its own scope without crossing over. I need to check that none of the new names clashes with a field or another local in those methods; euler_x/y/z, lod1_ob and lod2_ob probably don't. The lod1 and lod2 locals stay as they are, so lod1_ob sitting next to lod1 is close but still distinct. The string names "LOD_1", "LOD_2" and "collider" must not change, because Find calls elsewhere look them up.

Nothing outside these methods should need to change, since no public member is renamed. For testing, I'd check that a generated tree still gets random x/z tilt within ±random_angle plus a y spin, all kept together. I'd also check that a LOD_group still has LOD_1, LOD_2 and collider children holding the moved meshes, and that a combine run produces CombineMesh objects with working LODGroups and MeshColliders as before.